Every popup frame wires its own close button and repeats an `Update` override that closes the frame when Escape (the Android back key) is pressed and `UIBackEventFlag` is `CLOSE_UI`. Closing should work the same way everywhere, without each frame repeating that code.

In GuildListFrame, `Start` hooks `btn_Close.onClick` to a private `OnClose` that calls `CommonUIManager.Instance.HideTop()`. An `Update` override calls `base.Update()` and then `OnClose` when Escape is pressed and the back flag is `CLOSE_UI`. The same block appears almost unchanged in the guild, social, mine and sidekick frames. Some frames, such as BagContentFrame, instead call `HideUI` with their own frame ID. I want a single `IFrame` helper, `CloseBy(button)`, that wires the click and also handles the back key, so each frame keeps one line. I'm not putting the back-key check straight into `IFrame.Update` for every frame, because frames without a close button shouldn't react to Escape.

Some care is needed here. The helper has to close the right frame. For a frame on top, `HideTop` and hiding by its own ID should act the same, but the ID-based frames might not be on top. I also need to check that `IFrame.Update` runs the back-key check only while the frame is active, and that it doesn't close two stacked frames on one key press. A test should confirm that clicking close and pressing Escape each hide exactly this frame, and that the other handlers in `Start`, like previous/next and guild row clicks, still work.